Some document types are meant to follow another type's enabled state. Today, disabling the followed type does not stop them: each is judged only on its own disabled entry. A follower should count as enabled exactly when the type it follows is enabled.

Today IsEnabledAsync treats an unknown key as enabled, and a registered type that cannot be disabled as enabled. Otherwise it checks DisabledDocumentTypes for the type's own Key. A type with Follows set is therefore checked against its own entry, so disabling the followed type has no effect on it. I will resolve a decisive type first: the followed type when Follows is set, otherwise the type itself. Then CanDisable and the disabled-table lookup apply to that type. If Follows names a key that is not in _types, I treat the follower as enabled, which matches how unknown keys are handled. The lookup still goes through _types, which holds every registered type, not only the available ones. I only follow Follows one level. Chained follows would need a look.

The number generator currently checks type.CanDisable before it calls IsEnabledAsync. That skip would bypass the follow rule for a follower that itself cannot be disabled. So the caller has to drop that precondition and let IsEnabledAsync decide, and EnsureEnabledAsync probably needs the same review. Tests should cover three cases. A follower is reported disabled, and number generation throws document_type_disabled, when its followed type is disabled. A follower's own disabled entry is ignored. A follower whose followed key is missing counts as enabled.